Tapping the navigation bar's menu button should open or close the side menu of the page currently on show, and nothing else. Today, other pages that are alive but not on show, including lobby pages created before a language restart, also toggle their menus. That leaves stale state behind and makes a single tap act in several places.

Today `OnMenuClick` sends an app-wide "SetMenuOptionTabActive" message. Each lobby page subscribes to it in its constructor with an anonymous handler and, as far as I can tell, never unsubscribes. Every live subscriber flips its own menu on each tap, whether or not it is on show. `OnNavigationBarTap` already solves the same kind of problem: it walks `Parent` from the tapped view up to its `Page` and calls a handler on that page by reflection. So I'll pull that walk into a shared helper, use it from both handlers, and have the menu button call a public `Menuoption` method on the page it finds. The home page already has a `Menuoption`. The lobby pages need their subscriptions turned into public `Menuoption` methods, and the home page's comment needs updating.

Because the lookup uses plain `GetMethod("Menuoption")`, only public methods are found. A page without one simply does nothing, thanks to the null-conditional call. The parent walk assumes the tapped view sits inside a `Page`. A detached view would walk into a null parent and throw, but the same holds for the existing tap handler. Tests should toggle the menu by tapping "ImgMenu" instead of sending the message, so only the visible page's menu changes.